The helper that links samples and work to a service request or work task keeps a static flag recording that the column-change handler was attached. Nothing reads it, so it only adds misleading state. Remove this dead bookkeeping so the handler wiring is easier to understand.

The static field _eventHandler is set to true right after Table_ColumnChanged is attached to _fieldRow.Table.ColumnChanged. Attaching is already idempotent, because the code first unsubscribes the same handler and then subscribes it again. That means the flag is not needed to avoid double subscription. In the parts of the class I have looked at, nothing reads the flag. I still need to search the rest of the class to confirm there is no reader, for example a check in Table_ColumnChanged or in a detach path.

I could make the flag meaningful instead, by guarding the subscription with it. That would be wrong, though: the flag is static while _fieldRow can change to a row from a different table, so a guard could skip attaching to a new table. The unsubscribe-then-subscribe pattern already handles this correctly, so I will delete the field and its assignment. The only thing to check is that the build still succeeds. Behaviour should stay the same: one handler fires per column change.